A comment describing R1C1 references ("a cell (RnCn), a row (Rn) or a column (Cn), each part absolute (n) or relative ([n])") sits above the regex that detects references to other workbooks. That makes the external-workbook pattern look like an R1C1 matcher, which misleads anyone maintaining the formula-parsing code. The comment should describe the regex it is actually placed over.

Right now the R1C1 comment precedes the `otherWorkbook` regex, which matches a bracketed book name followed by an optionally quoted sheet name and `!`. The R1C1 pattern it really describes is `r1c1Token`, which comes after the `RefersToOtherWorkbook`-style helper and currently has no comment at all. The comment most likely drifted there when `otherWorkbook` and its helper were inserted. A reader who trusts it could change the wrong pattern, or misread `otherWorkbook` as handling R1C1 syntax.

The fix is to move the comment so it sits directly above `r1c1Token`, leaving the text unchanged because it accurately describes that regex's alternatives: R and C each with an optional absolute number or bracketed signed offset. I am not rewriting the comment or adding a new one for `otherWorkbook`. Its summary doc comment on the helper already explains the `[Book.xlsx]Sheet!A1` case, so one relocation is enough. Nothing executable changes: neither regex string and no method body is touched. No behavioural test is needed, though the existing formula-parsing tests should still pass as a sanity check.